The log classes carry noise that makes them harder to read: casts to a type the value already has, a boolean written as a ternary that returns true or false, and temporaries that are assigned and then returned at once. Tidy these up so the code is clearer, with no change in behaviour.

In CLongTermLog the min/max scan reads T as an sbyte from get_Temperature and then casts it back to sbyte before storing it in m_Tmax or m_Tmin. Hours casts int.MaxValue to int. add stores the result of m_samples.add in a local variable and then returns that variable. None of these steps does any work. The same sbyte casts sit in CBurnIn's scan. CBurnIn also writes m_started as a ternary that turns a comparison into false or true, which is simply the comparison with the test flipped to == 0. In CSpectrum, Wideband casts m_wideband to bool, and the samples method stores Count in a temporary before returning it. I'm treating all of this as one cleanup across those files.

The only place I need to take care is the status bit. "Set means not started" means m_started becomes (byte & 0x80) == 0, so I have to keep that polarity and not flip it. The Wideband cast is only redundant if m_wideband is already a bool, so I still need to confirm its declared type. Nothing else should change. A test should confirm that Tmax and Tmin come out the same for negative temperatures, that Started is false when bit 7 is set and true when it is clear, and that Hours still returns int.MaxValue before any header has been read.